In the configuration form, three button click handlers have names that do not match the setting they write. button16's handler is called Config_UmbralCurveDistanceToRect, yet it writes UmbralCurveDistanceToPointMin. button65's handler is Config_UmbralDistanceToPointMaxNew but writes UmbralHeadDistanceToPointMax. button24's handler is Config_UmbralGradesToRectNew but writes UmbralHeadDistanceToRect. Anyone reading or extending the form is misled about which threshold each button edits, and the comments already have to correct the names. Each handler should be named for the exact setting it writes. Behavior must not change.

Right now the three handlers keep names that describe some other setting. Config_UmbralCurveDistanceToRect reads button16's text, splits it on ':', and the comment inside it already says it writes UmbralCurveDistanceToPointMin. Config_UmbralDistanceToPointMaxNew has a summary saying it writes UmbralHeadDistanceToPointMax, shown on button65. Config_UmbralGradesToRectNew is documented as writing UmbralHeadDistanceToRect, shown on button24. The names drop the "Head" part or say "Rect" instead of "PointMin", use "Grades" for a distance, and carry a "New" suffix that tells a reader nothing. The comments exist only to make up for this, so the fix is to make each name match its setting.

I'll rename each method to Config_ plus the setting it writes: Config_UmbralCurveDistanceToPointMin, Config_UmbralHeadDistanceToPointMax and Config_UmbralHeadDistanceToRect. That matches the pattern the other handlers seem to follow. Another option is to leave the names alone and improve the comments, but that keeps a trap for anyone searching by setting name. Wrapping the old names in new aliases would only add indirection. The method bodies stay as they are, so the text parsing, the CEnterValue prompt and the write-back are untouched.

Each handler is wired in the designer-style initialization through `+= new EventHandler(this.…)`, so those three subscriptions for button16, button65 and button24 must be updated at the same time, or the file won't compile. Before renaming, I need to check for name collisions. The new names must not already belong to another handler in the class, especially one for a Curve setting next to the Head ones. The methods are private, so nothing outside the class should reference them, but I'll still search the project to be sure. There is little logic to test. A build confirms the wiring, and a manual check should show that clicking each of the three buttons still edits the same value and updates the same button label as before.